The skin images (Facebook chat title and footer, buttons, backgrounds, frames) are located by joining MDMain.DataPath with backslash-separated folder names. On systems where the backslash is not a directory separator, these files are not found. Image paths should resolve correctly on every platform.

FacebookIMWindow builds its chat title and footer paths by concatenating MDMain.DataPath with "\Facebook\chattitle.png" and "\Facebook\chatfooter.png" and passes them straight to Image.FromFile. Where the backslash is just an ordinary filename character, that lookup fails, and the comment notes that a missing file throws and ends construction. The same literal-backslash pattern appears in MDButton, MDButton2, MDAnimation, FacebookWindow, frmContacts and the shared Resources frames, so they all have to change together. Otherwise one window loads and the next still breaks.

The forward slash is accepted as a separator on Windows as well as elsewhere. Swapping the literal character therefore keeps every concatenation in the same shape, with the least churn. Path.Combine would be cleaner, but rewriting fifteen string joins is more than this needs. Any remaining backslash literals elsewhere in the project probably still need a look. A test should check that FacebookIMWindow constructs and loads both images from a populated DataPath.